In this part of GraphAreaViewModel, the name Region resolves to the plugin base namespace's Region type. The chart's shaded regions in graphRegions, however, are Melmevo.Charts.Region objects. Code here that works with those regions therefore names the wrong type. Region in this file should mean the chart region, matching the other graph view model, so the shaded-region code compiles and works against the right type.

Right now this file is in the Melmevo.VBOXTestSuite.PluginBase.Graph namespace, so a bare Region binds to the enclosing namespace's Region, not to the Charts one. An alias at the top of the file would not help: names from the enclosing namespace are found before file-level aliases. That is probably also why the other graph view model has just dropped its top-level Region alias. So I put `using Region = Melmevo.Charts.Region` inside the namespace, after the declaration. That makes it the first match in this file only, without renaming either type. Other partial files of GraphAreaViewModel do their own lookup. One of them still does `Region avgOld = concernedSession.Value.Regions...`, which has to keep meaning the session region, so I need to confirm that file gets no alias.

While I'm in the fields, I spell autoScaleCommand, applyYAxisDefaultRangeCommand and escapeMouseCaptureCommand as Melmevo.Core.MelmevoCommand. The neighbouring fields stay as plain MelmevoCommand, and it is unclear whether they need the same treatment, so I should check how MelmevoCommand resolves here.

A build would confirm the binding. A test should pin down that graphRegions gets chart regions, deduplicated by RegionKey rather than From.